When more than one handler subscribes to the message client's ExceptionEvent, faults such as a refused proxy never reach any of them. Every subscriber should hear each fault, still without the timer or sending thread waiting on subscriber code.

Each place that raises ExceptionEvent, including ExceptionReached and the send path's ProxySettingException catch, calls BeginInvoke on the event delegate. With two subscribers the delegate is multicast, and BeginInvoke on a delegate with more than one target throws instead of calling anyone. Newer runtimes do not support delegate BeginInvoke at all. The throw lands inside a catch block, so it probably escapes or is swallowed, and no handler is notified. I could walk GetInvocationList and BeginInvoke each target, but that keeps the unsupported call. I'll instead run a plain Invoke inside Task.Run at every raise site. That keeps delivery off the calling thread, and Invoke calls every handler in turn.

The proxy test should prove this. After Connect, I attach a second handler to h.Client.ExceptionEvent that adds to h.Exceptions under a lock, since faults can arrive from pool threads. Then I send the heartbeat, wait until more than one exception is recorded, and assert that all of them are ProxySettingException. The existing checks stay: the proxy was asked for GetEndpointInfo, nothing was received, and one item is still queued.